In the Gst bindings, the local variable names are misleading. A native pointer returned by a constructor is called `instance`, an unowned handle is called "owned" or "transferFull", and there is an unused `using d = global::System;` alias. Readers misjudge ownership from these names, so the names should say what each value really is.

Today `SharedTaskPool.NewWithProperties` and `New` store the raw pointer from `GObject.Internal.Object.NewWithProperties` or `Gst.Internal.SharedTaskPool.New` in a local called `instance` and then pass it to `CreateInstance`. The name suggests a managed wrapper, not a pointer, which is confusing in code where ownership matters. I'll rename it to `ptr` to match `NewFromPointer(nint ptr, ...)`. The file also imports `using d = global::System;`, and nothing here appears to use it, so I'll drop it. Behaviour stays exactly the same because only names and an alias change.

The same confusion shows up elsewhere, and I'll fix those too. `Stream` has the same constructor pattern, and several Gst files carry the same alias. There are also misnamed locals: `miniObjectOwnedHandle` holds an unowned copy, `transferFullResult` holds an unowned structure handle, and `copyForm`, `creationPtr` and `contextType_new` say little about what they hold. Before removing the alias in each file, I need to check that no remaining code refers to `d.`. A normal build is the right test here, since nothing observable changes.